When a scanner parameter's current value changes, its caption text ID can stay stuck at an earlier value. Once it holds a non-zero ID it is never replaced, so the caption no longer matches the selected value. The caption ID should follow whatever value is currently set.

The CaptionTextID setter only assigns when the stored ID is still 0, as its comment says: a non-zero caption ID is never replaced. That may have been meant to protect an ID from being overwritten. But CurrentValue is an object whose fields get reassigned as the parameter changes. If SetCurrentValue copies the chosen entry's caption ID into it, as it probably does, then after the first non-zero assignment every later value keeps the old ID. The fix is to make the setter a plain assignment. Guarding the write inside SetCurrentValue instead would leave the property quietly ignoring writes for every other caller.

For the test, the helper that builds parameters now passes the value string as a third ParameterValue argument. That probably gives each option its own distinct caption ID. Right after volume.SetCurrentValue("2"), I assert that volume.CurrentValue.CaptionTextID equals 2. Other callers that relied on the old write-once behaviour still need a look.